The native handle wrappers store their pointers as numbered opaque block types, such as OpaqueBlock84 in CollectionValuesHandle. These names say nothing about what each block holds, so the interop layer is hard to read and maintain. Each block type should be named after the handle that owns it.

CollectionValuesHandle keeps its native storage in a private pPtr field typed as OpaqueBlock84*. Its constructor fills that field with Module1.NewBlock<OpaqueBlock84>(p), where p is a NativeCollectionEntry*. The same numbered pattern repeats across many sibling handles: OpaqueBlock86, 162, 85, 92, 69, 93, 59, 103, 04, 60, 79, 106, 89 and 25. When I read one of these, I can't tell which block belongs to which wrapper without tracing the type back. So the fix is a pure rename. Here I give the field and the NewBlock type argument the name CollectionValuesBlock, and I do the same kind of rename in every sibling handle. I'm not touching the block layouts or NewBlock itself, because behaviour shouldn't change.

The rename only holds together if the block type is declared under its new name wherever it lives. NativeStateHandle and EntityReferenceHandle qualify the type with NativeInterop, so that namespace needs checking too. Every reference to each old OpaqueBlock name has to move in the same change, including ones in files I haven't opened yet. Some of the numbers might also be shared by unrelated users, and that needs a look. No new test logic is needed. A full build, plus the existing tests that construct and dispose each handle, should confirm nothing still points at the old names.